The debug commands that find controls by name and dump the visible UI text have three problems. Controls made from prefabs carry a "(Clone)" suffix, so looking them up by their plain name fails. The text dump also lists labels that sit under hidden sprites, hidden text or objects scaled to nothing, which clutters the output with things the player cannot see. Toggle buttons and progress bars show no useful state. The dump should match what is actually on screen, so scripted checks can rely on it.

Today `Find<T>` walks `Engine.AllObjects()`, skips anything whose name differs from the requested one or that is not `activeInHierarchy`, and keeps the last match that has the component. Now that the scene is built in code and popups and boxers come from prefabs, many objects are named with a "(Clone)" suffix, so lookups by the plain name miss them. I plan to accept either the exact name or the name plus "(Clone)", and keep the "last made wins" rule and the active check as they are. The doc comment should say this.

The dump walks every component under each object and prints any non-empty `TextOf`. Active objects are not necessarily visible. EZGUI hides elements through `SpriteRoot.IsHidden` and `SpriteText.IsHidden`, and some panels are collapsed to zero scale. I plan to walk from the component up through its parents and treat it as hidden when any ancestor, or the component itself, has a hidden sprite, hidden text, or a local scale of zero on all three axes. I require all three axes to be zero so that a flattened but still visible object stays in the dump.

I also want `TextOf` to handle more types. A `UIStateToggleBtn` should show its text plus the current state name from `states[StateNum]`, trimmed so an empty label still reads cleanly. A `UIProgressBar` should show its value as a rounded percentage. Both checks have to come before the general `AutoSpriteControlBase` branch, or that branch would catch them first. Tests should cover four cases: a cloned prefab being found by its base name, text under a hidden parent or zero-scale parent being dropped, the toggle's state appearing in the dump, and a half-full bar reading "50%".